The service tests cover adding records in isolation, but nothing checks that departments, posts and employees actually link together through the department–post and post–employee relation services. I want one end-to-end test that creates a department, a post and an employee in the same organisation. It should link the post to the department, attach the employee to that post, and confirm each relation query sees the link. It should then remove the employee link and confirm it disappears. A regression in the relation queries or code generation would otherwise go unnoticed.

The existing tests build tables with the `Table` and `Row` helpers and pass the byte payload to a service resolved via `Service<T>`. They then read a single column back through the `Column` helper. `Column` feeds the bytes straight into `ExDataTable.SetData`, sorts the column values as strings and returns them. That is fine when a query returns rows. A relation query that finds nothing may hand back a null byte array, and `Column` would then fail before any assertion runs. That matters because the final check I want is that a link is gone.

So I make `Column` return an empty string array when the data is null, and otherwise keep its current behaviour. I could guard only at the one call site, or change what the query service returns. Changing the helper is smaller, keeps every assertion reading the same way, and does not guess at production behaviour. If the service actually returns an empty table rather than null, the non-null path already produces an empty array, so the test holds either way.

The test follows the real dependency order: department, post, employee, then the department–post link, then the employee attachment. I pass null codes and let the services generate them. The post's `m_ID` should come back as "1" and the employee's as "0001". I assert those explicitly because later rows refer to post "1" and employee "0001", so a change in code generation would break the chain visibly rather than obscurely. Selecting posts for organisation "001" should return both "Clerk" and a "default" post. That "default" entry presumably gets created alongside the organisation or the first post and is worth pinning down. Sorting in `Column` keeps that comparison order-independent.

On the relation side, `QueryPostByDept` should list post "1" under department "001". After `AddEmployee`, `QueryEmployeeByPost` should return "Ann". `QueryDeptByEmployee` on `CPostEmployeeRelationSP` should find department "001" from the employee side, which confirms both directions read the same relation row. I reuse the same link payload for `RemoveEmployee`, then assert the employee-side query comes back empty. That is where the null-tolerant helper is needed.

No production code needs to change for this. The `sys` buffer is threaded through every call by reference, as in the neighbouring test.